The suppliers register misbehaves when the program runs under Mono. "New" leaves the form on the current supplier, so typing overwrites that row. Save can miss the value still being typed. Browsing away or closing after an edit does not offer to save. The duplicate-description warning stays silent when the database names the column in a different case. Typing in the filter box does not select suppliers by their number. The register should behave under Mono as it already does on .NET, so suppliers are neither lost nor silently altered.

Today the "New" handler calls AddNew on RecordSource and relies on the binding source moving to the added row. Under Mono the position stays on the old row, so the bound boxes keep showing, and editing, the existing supplier. AddNew returns the new item, so I can look up its index with IndexOf and set Position to it explicitly. That fixes Mono and does nothing on .NET, where the position is already there. The id preview still uses RecordSource.Count, which includes the pending row.

Saving and the "save changes?" check both assume that EndEdit pushes the focused text box into the row. Under Mono it does not. The text only reaches the row when the binding is validated. In SalvaRiga I call ValidateChildren before EndEdit, so every bound box is written before TableAdapter.Update runs. In CheckSaveORQuit I only need the box that can still hold an uncommitted edit, which is the active control. So I call WriteValue on each of its bindings and then EndEdit, before asking GetChanges. This avoids running validation across the whole form just to decide whether to ask a question. Edge cases: ActiveControl can be Nothing, which needs a guard. It can also be a control with no bindings, such as the filter box, where the loop simply does nothing. I still need to check how the pending new row behaves after EndEdit here. Committing it means GetChanges sees it as added, which is probably what the user expects.

The duplicate check converts Contains to Integer and compares with -1, which is True. That works, but the column name in the error message may arrive in lower or other case depending on the provider. Lower-casing the message and searching for "for_desc" keeps the same test and makes it independent of case.

The filter uses Like against For_ID, a number, and Like needs a string operand. I wrap the column in Convert(For_ID, 'System.String'). Quotes are still doubled, so a typed apostrophe cannot break the expression.

Tests should pin down several behaviours. "New" should show an empty row with Count one higher, and the old supplier should be unchanged. Editing the focused box and saving should reach the table. Editing and then browsing should trigger the save prompt, while plain browsing should not. An inserted duplicate description should show the warning. With suppliers 1, 2 and 12, filtering on "1" should leave 1 and 12.